The ribbon control library's Swil-prefixed classes now go by Brironex-prefixed names, and the report forms still construct and cast to the old names. This form's "Narration Like" caption needs to use the renamed ribbon label type so the form builds against the library again.

In SetFormLoad this form inserts a caption labelled "Narration Like" at index 1 of group rgb4 on the selected ribbon tab. It does that by building a SwilRibbonLabel. The other report forms are being moved to the Brironex-named types, with SwilRibbonLabel becoming BrironexRibbonLabel, SwilComboBoxHost becoming BrironexComboBoxHost, and so on. That makes this reference the one left on the old name, so it probably no longer resolves.

I only change the type name. The caption text and the insert position of 1 stay as they are, so the label still sits inside rgb4 ahead of its later items. I leave the casts to cboReportTypeAccHost and cboAccountHost alone because they don't use the Swil prefix. The GeneralClass.SwilConvert helper is untouched in the other forms, so I don't rename it either. I still need to check the rest of this file for any other Swil ribbon types. The test is that the form compiles and the "Narration Like" label appears at that spot in rgb4.